The test-email engine sends SMTP commands and message content with platform line endings rather than CRLF. On systems where the newline is a bare LF, strict servers that split on LF, or that reject bare LF, see malformed commands, body lines and attachment base64 lines. The dot-stuffing and end-of-data marker can also come out wrong. Every line the engine puts on the wire should end in CRLF, as SMTP requires. This includes commands, body lines, dot-stuffed lines, base64 chunks and the terminating ".". Then the troubleshooter behaves the same on every OS and against strict servers.

Right now both places that build the writer, the first connection and the one after the TLS upgrade, create a StreamWriter with AutoFlush and nothing else. That means its WriteLine uses Environment.NewLine. The message builder has the same problem: base64 chunks of up to 76 characters go through sb.AppendLine, and body lines go through sb.AppendLine after the leading-dot stuffing. On Windows this happens to produce CRLF. Elsewhere it produces bare LF, which breaks RFC 5321 framing and can confuse the server's dot detection.

The fix has two parts. I set NewLine = "\r\n" on both StreamWriter constructions. In the builder I replace AppendLine with explicit Append(...).Append("\r\n") for body and base64 lines. I prefer this over post-processing the finished string to convert LF to CRLF, because that risks doubling existing CRs and hides intent. Fixing each place that emits a line keeps the output predictable. I still need to look over any other AppendLine or WriteLine uses in the engine, such as headers and MIME boundaries, to make sure none still depend on the platform newline.

For the test, I want a raw TcpListener acting as a server that splits only on LF. It should record every byte it receives, answer 250 to commands and 354 to DATA, and stay silent during data until a lone "." arrives. I send a body of "first\n.second" plus a small attachment. Then I assert that the send succeeds, that the capture contains "\r\n..second\r\n" for the stuffed line, and that it contains the "\r\n.\r\n" terminator. Finally, no LF in the capture should be preceded by anything other than CR, ignoring the trailing LF the capture itself appends when the connection closes.